The Dialog helper in the scene-building code calls dialog.GetComponent for the same open and close animation components again on every Host.Set line. This makes the block noisy and repetitive, and harder to read or extend when more animation settings are added. I want the component lookups tidied up so each is done once. Behaviour and configured values stay exactly the same.

Right now Dialog creates the dialog element with SlideInDialogOpenAnimation and SlideOutDialogCloseAnimation components. It then configures them through five Host.Set calls, and each of those calls does its own GetComponent lookup: three on the open animation and two on the close one. The repeated generic calls crowd out the parts that matter, which are the field names and values. GetComponent on the same GameObject returns the same component each time, so caching the results is purely a readability and minor efficiency change.

I'll fetch each component once into a local, open and close, right after Element returns. Then I'll pass those locals to Host.Set. I'm keeping the explicit types rather than var to match the surrounding style. The field names and values stay as they are: duration 0.5f, a linear curve and initialScale of half size for open; duration 0.4f and finalScale of half size for close. SetActive(false) and the return are also unchanged. No other code needs to change. A scene-construction test that checks those field values on the built dialog should keep passing unchanged.